Two data routines, the Touchstone `Save` and the port-impedance conversion, still throw the bare `System.Exception` for an unsupported version or a mismatched `portZr` length. We want these generic-exception guards gone from both routines, leaving them free of the `System` import.

At present `Save<T>` rejects any `version` other than 1 or 2 with a plain `Exception("Unknown Touchstone version")`. The conversion routine throws `Exception("Number of ports must agree")` when `portZr.Length` differs from `s.NPorts`. These checks are the only reason either file imports `System`. I am removing both guards and the now-unused `using System;` lines. I am not swapping in a more specific exception type, because the aim is to drop these checks from the routines, not reword them.

Edge cases need a look. In `Save`, I need to see how the rest of the method branches on `version`, so I know what a value outside 1 and 2 now produces. In the conversion, the loop runs `i` from 0 to below `n`. A short `portZr` will probably fail with an index error, and a longer one is probably ignored without notice. I should check the callers and update any tests that expected the old messages. Tests should confirm that valid inputs still give the same output.